The mock UI factory that builds UI from a prefab leaks objects. When the prefab's UiMock sits on a child instead of the root, despawning destroys only that child, and the rest of the prefab instance stays in the scene. Finding the mock on a child can also fail when the root has none. Despawning should remove the whole prefab instance so tests don't pile up stray objects.

Right now UiFactoryPrefabMock instantiates the prefab, looks for a UiMock on the root and otherwise on a child, reparents it, and returns mock.CreateObjectRegistry(). Despawn destroys only reg.Root, which the comment says is the UiMock's own game object. When the mock is on a child, the instantiated root and its other children are never destroyed. The lookup also uses `??` on GetComponent's result. That skips Unity's overloaded null check, so a "fake null" component, which the editor probably returns when nothing is found, would stop the fallback to GetComponentInChildren. I'll replace it with an explicit `== null` check.

To destroy the right object, the factory has to remember which prefab instance produced each registry. I could walk up from reg.Root to transform.root, but once the instance is reparented under the caller's parent that would climb into the caller's hierarchy. So I'll keep a dictionary from IUiRegistry to the instantiated GameObject. In Despawn I'll look the registry up, remove the entry, and destroy the instance only when it differs from reg.Root, so the mock-on-root case isn't destroyed twice. reg.Root is still destroyed in every case, which keeps registries the factory doesn't know about working. Tests should pin three things: a prefab with the mock on a child is fully destroyed on despawn, the mock-on-root case still works, and the dictionary entry is gone afterwards.